Under Mono, the report test's progress window never closes. The completion of a background worker is delivered to the thread that first created a WinForms control, and today that is a short-lived helper thread from another test that has already ended. The test suite should run to completion.

The caratula picker test currently starts a dedicated STA thread. On it, the test starts a Timer and calls CRUDcaratula().selectcaratula(), and the test then joins the thread with a 30000 ms limit. Under Mono, WinForms posts a BackgroundWorker's completion to whichever thread first created a control. If this thread gets there first, it ends, and later tests that rely on RunWorkerCompleted, such as the report test's progress window, wait forever. So I run the picker directly on the tests' own thread, the way the program shows it. I drop the thread, SetApartmentState and Join, and dispose the timer once selection returns. The outer braces stay so the locals keep their scope.

Marshalling the completion by hand is not an option here, because the binding is decided inside Mono's WinForms. AssertFormValidationReturns in another test file has the same problem: it builds its Panel, TextBox and ErrorProvider inside a probe thread. I move their creation onto the tests' thread and leave only the isValidForm call on the probe. The asserts on filas and elegida remain the check here. The report test finishing is what proves the fix.